The road curve tables draw their header frame and place their row text using a hard-coded height of 7, while the body rows already step down by the configured row height (`rowHight`). If that row height is changed, the short header verticals, the line under the header, the top of each row frame and the text rows no longer line up with the row frames, so the table comes out broken. The header frame, row frame tops and text centres should all follow the one row height, so it can be changed in one place. The default output must stay as it is.

In `DrawTableLines` the header uses 7 as a literal. The two verticals at ±8 run from 0 to -7, and the line under the header runs from -15 to 15 at -7. The row loop mixes the two: `y0 = -7 - rowHight * i`, so the spacing follows `rowHight` but the first row's top edge is fixed at -7. The text placement computes `ry = -7 * (1.5 + i)`, so row centres are tied to 7 and ignore `rowHight`. With `rowHight` at 7 the results agree, which is why the mismatch does not show today. With any other value the header and text would drift away from the row frames. The cause is simply that the literal and the field have the same value.

I am replacing each literal 7 that stands for a row height with `rowHight`. That covers the header verticals, the under-header line, the first term of `y0`, and the factor in `ry`. I don't want a second constant for the header height. It has to match the line the first row hangs from, and a separate value could drift again. The CesTabs table builder has the same problem, with a literal 7 in the header, the row tops, the row spacing and the text centre. It needs the same treatment so the two table kinds stay consistent. While in this file I am also tidying the hand checks. The cast `(Hand)table.GetHand()` compared against the fully qualified `Bentley.CifNET.LinearGeometry.Hand` becomes a plain comparison with `Hand.Left` / `Hand.Right`. That is probably fine because `GetHand()` already yields that enum, but the return type is worth confirming.

A test should pin down that with `rowHight` at 7 the output is unchanged. The header bottom stays at -7, row i=0 starts at -7, and the text centres stay at -10.5 and -17.5, matching the comments. With a different `rowHight`, the header's bottom line should sit exactly where row 0's top edge begins, and each text centre should be at 1.5 + i row heights down. The offset sign flip for the left hand and the 180° turn for the right hand should also behave as before.